When a function run through this dispatcher throws, the shared lock taken by GetMutex is never released. Every later caller that needs the lock then blocks or fails, so one faulty function, or a failing function that does not implement ILastError, can stall the whole GUI parts library. The comment above the lock even records this as known behaviour. The lock should be released on every path once it has been acquired, including when the called function throws. Normal return values and error handling should stay the same, and the exception should still reach the caller.

Right now the method looks up the function first and returns false before taking any lock if that fails. Only after that does it call GetMutex. With the lock held it sets currentFunc if the function is an IFunctionEx, and pushes controlName and data into an IFunctionEx2. It then calls DoFunction, with the control if the function is an IFunctionPrm and without it otherwise. On failure it records lastError, but only if lastError is still zero. It may also replace ret with dataMan.CheckPortError and call viewMan.ErrorNotify. After that it clears currentFunc, calls ReleaseMutex and returns ret. The comment above GetMutex says plainly that an exception from the function leaves the lock held.

The cause is simple: ReleaseMutex is an ordinary statement at the end, so any throw skips it. Throws can come from more than DoFunction. The ILastError casts throw when a failing function does not implement that interface, which the existing comment admits. CheckPortError and ErrorNotify could probably throw too. The property setters on IFunctionEx2 run while the lock is held as well. Any of these leaves the lock stuck.

I'll wrap everything after a successful GetMutex in try/finally and call ReleaseMutex from the finally. I also considered catching the exception, releasing and rethrowing, or catching it and returning false. Both change what callers see, and the second would hide real faults. A finally keeps the return value and exception behaviour the same and fixes only the leak. GetMutex itself stays outside the try, because if it fails we must not release a lock we never got. The early return false for a failed GetMutex stays as it is. I'll update the comment so it says release happens on every path.

One edge case stays open. The code that clears currentFunc is still inside the try, before the return. On an exception currentFunc keeps pointing at the failed function after the lock is gone, so CurrentFunc can expose a stale value. Moving that clearing into the finally would tidy this up, but I'm keeping the change narrow. Whether callers of CurrentFunc depend on this still needs a look. Also, `return ret` inside the try runs before the finally, so the order stays the same: currentFunc is cleared first, then the lock is released, then the method returns.

Tests should cover a few cases. A function whose DoFunction throws should let the exception reach the caller, and a second call right after should be able to acquire the lock and succeed. A function that returns false without implementing ILastError should cause the same failure as before, and the lock must be free afterwards. The normal success and failure paths, including the CheckPortError override of ret and the ErrorNotify calls, should return the same values as before. A failed GetMutex should still return false without calling ReleaseMutex.